When a marriage alliance ends and one of the two characters involved no longer exists (the reference is null), the end-of-alliance handling throws a null reference error. It fails both while building the "alliance over" message and while sending female characters back to their original player. The alliance should end cleanly in that case, with the remaining character still handled normally.

Right now the end-of-alliance code dereferences char1 and char2 directly. It checks IsAlive on each to pick which name goes into the "EV Marriage Alliance Over Msg" text. Then it checks IsAlive and Gender on each to decide whether to call ReturnToPreviousPlayer. If either reference is null, which probably happens once a character has been removed from the game entirely rather than just marked dead, the first access to it throws. The rest of the teardown is skipped.

The smallest fix is to guard every one of those accesses with a null check on the same condition. A null char1 then simply does not qualify as "the dead one" and falls through to char2 or whatever the final branch of the if/else chain does. A null character is also never returned to its previous player. I'd rather not bail out early when one side is null, because the surviving partner still needs to be returned.

A test should end an alliance with char1 null and char2 alive and female. It should check that no exception is thrown and that char2 is returned. It should do the same with the roles swapped, and with both null.